The store screen shows the three coin packs, but there is no in-app purchasing behind them. Players need to be able to buy the coin packs and an ads-off purchase, and restore earlier purchases, through Unity IAP. The product ids must stay consistent everywhere they are used.

StoreScreen holds the three coin pack product ids, PRODUCT_SMALL_COINS, PRODUCT_MEDIUM_COINS and PRODUCT_BIG_COINS, as private constants. Nothing outside the screen can reach them. I'm adding a purchasing singleton on Unity IAP. It has to register those same ids as consumables, plus a separate non-consumable for removing ads. If the manager copied the strings into its own list, the two copies could drift apart, and a typo would only show up at runtime as an unknown product in the store.

So I'm making the three constants public. That keeps StoreScreen as the single place the ids live, and the manager's coin list points at them. I could move the ids into the new class instead. But the screen already uses them for its pack UI, and changing their visibility touches only this one spot. The values themselves don't change. The screen's remaining wiring to the manager, such as showing prices and the buy buttons, still needs a look.